When a user logs on again on the same day, the trades cached in the day's trade buffer file are read back in, but later trade queries write those same trades into the file again. The file grows and holds duplicate trades. Trades that came from the file should not be written back.

The library keeps the day's trades in a per-user buffer file, named from the user id plus "tradebuffer.buf", and writes them in batches of 500. On a later logon the file is read back. My guess is that the reloaded trades land in the same in-memory list as fresh ones and still count as unwritten, so the next TradeQuery flushes them a second time. The fix belongs where the file is loaded and where the write threshold is checked: loaded trades must count as already persisted. Trades that genuinely arrive after the reload must still be written once their batch fills. The exact-500 boundary matters because a full batch is what triggers a write. I prefer tracking what is already on disk over de-duplicating by TradeNO at write time, since that keeps the file append-only.

The test in TradeLibraryTests uses WriteInfo to write 500 M_TradeInfo records with TradeNO 1 to 500 and CommodityID "01600001". It records the file length, logs on again and runs TradeQuery. It asserts that the query returns exactly 500 trades and that the file length is unchanged. The test file needs the VO namespace for M_TradeInfo.